The Heidenhain GOTO evaluation step looks up the parsed jump command with its own hard-coded key names: the node name, the kind, the argument, the resolved target number and the iteration limit. The parsing side is moving to a shared, generic command vocabulary, so these literals no longer match. When they drift apart, evaluation quietly finds no command and skips it, and jumps and loops stop working with no error. Evaluation should read the same key names the parser writes, from one shared definition, so the two cannot fall out of step again.

Right now the evaluator takes the nested object from the piece's JSON and looks for a child under the literal "GOTO_STATEMENT". From that child it reads "Dst", "Kind", "Arg", "ResolvedNum" and "MaxIterations". It then removes the node and prunes empty entries. Two helpers also go through the raw slot, keyed by StringTable.RawSlotKey(), to recover the original text. ResolveArgText does this with "GOTO_STATEMENT"/"Arg". ResolveNumArg does it with "GOTO_STATEMENT" plus whatever key it is passed, and today callers pass the literals "ResolvedNum" and "MaxIterations".

The trouble is that these strings are a private contract with the Heidenhain command parser. If the parser writes the command under a shared name, with generic slot names, the lookup `root?[...] as JsonObject` comes back null. The method then returns early. That fails silently: the GOTO is never evaluated and its node is never removed. So I want the evaluator to use the parser's constants directly. The parser's helper is CommandParsingStaticHelper in the ParsingSyntaxs.Heidenhain namespace, and I'll alias it as Cmd to keep the indexers short. The mapping is: CommandSyntax for the node, ControlKind for the kind, UseDynArg for the argument, Target for the resolved jump number, and Arg0 for the iteration limit. I could instead copy the new literal values into this file. That would fix things today, but it keeps the duplication that let the two sides drift, so I'm not doing it.

"Dst" stays a literal. I'm only switching the keys I'm confident the helper defines. I still need to check whether the parser writes the sticked label under "Dst" or under some other shared constant. If it's the latter, that lookup will quietly return null too.

ResolveNumArg's key is used twice: once by the caller to pick the evaluated node and once inside the helper on the raw slot. So each caller has to pass the same constant in both places, Cmd.Target with Cmd.Target and Cmd.Arg0 with Cmd.Arg0. The raw-slot paths in both helpers must use Cmd.CommandSyntax as well. If they don't, the unresolved-value fallback text will differ from the evaluated path. The removal call also has to use the constant. Otherwise the command node stays behind after evaluation and later steps will see it. Beyond this file, any other Heidenhain evaluator or test that builds GOTO JSON by hand with the old literals needs updating. Documentation of the node shape does too.

A test should parse and evaluate a few Heidenhain programs. One should have an unconditional jump, one a conditional jump, and one a loop with an iteration count. For each, the test should check that the decision, the resolved target and the iteration count come out as expected, and that the command node is gone afterwards. Another case should have an argument that cannot be resolved. It should check that the raw text is still recovered from the raw slot under the new names, and that the unresolved placeholder appears only when the raw text is missing.